The world map popup and script sequences in this file no longer build against the project's current label and enum definitions. They still use the old names for the entry count at the end of each data label enum, the old world map BGM id, the old phase ids of the world map behaviour, and the old model value on character data. The rest of the project already uses the new definitions. Wanted: this file compiles again and behaves as before. The shop list, the random character pool, the random faith roll, the map music and the move into and out of script playback should all work exactly as they do now.

This file holds Seq_WorldMap_Popup and Seq_WorldMap_Scp. When the popup builds the shop, it clears GlobalParam.I.s.ShopList and walks every ItemLabel, EquipLabel and RuneLabel from 0 up to the end-of-enum sentinel, which today is called MAX. The loops use a strict less-than, so the sentinel itself is never fetched. CreateRandomCharaList walks CharaLabel the same way. The faith roll asks RandomTableManager.I.GetRange for a value from 1 up to FaithLabel.MAX. The label definitions now end in Num, and JobTypeLabel.Num is already used elsewhere, so every one of these references is broken.

Some non-label references are stale too. Map music starts with (int)lorriMex.eBGM.MAIN, but BGM ids now come from BGMFileLabel; the ending sequence already plays BGMFileLabel.BGM_ENDING. For the world map I'll use BGMFileLabel.BGM_WMAP. The second argument stays as it is: 0 for the DS story type, 1 for any other. Sequence changes go through Scene_WorldMap_Behaviour.SEQ.ChangeSeq. Today they cast Seq_WorldMap_Behaviour.ePhase.SINARIO (after the start script flags are set) and ePhase.WAIT (when the script sequence finishes). Those become eWorldMapSeq.Scp and eWorldMapSeq.Idle.

I'm changing references only, not adding aliases. I could put a MAX alias back into each label enum or keep the old phase enum alive. That would hide the drift and leave two names for one value. Other files are already moving to Num, BGMFileLabel and an unqualified GameSystem, so this file should follow them. Nothing in the flow changes: the same loops and filters (skipping NONE and EQUIP_NOWEAPON), the same fade handling, and the same SetPhase((int)ePhase.END) after the sequence change.

The risky part is that every renamed value must mean what the old one meant. Num has to be the count, one past the last real entry, or the shop loops will miss or overrun an entry. For GetRange(1, Num), it still needs a look whether the upper bound is inclusive. If it is, the roll could produce the sentinel; that behaviour would be the same as with MAX, so this work doesn't change it. The character filter is the least obvious swap. It keeps only characters whose Model equals CharaModelLabel.NONE, where before it checked eUModel.Friend. This only works if an ordinary recruitable character, the old Friend, is now marked as having no special model. I'll confirm that against the character table. Otherwise the random pool goes empty or picks up characters it shouldn't.

ChangeSeq takes an int, so the compiler won't check that eWorldMapSeq.Scp and Idle point at the sequences that SINARIO and WAIT did. I need to check the order of the behaviour's registered sequence list against the new enum. BGM_WMAP also has to index the intended world map track in the sound table, and I should check how its two variants line up with the 0/1 argument.

Tests should pin down three things. First, after the popup runs, the shop list holds the same items, equipment and runes as before; in particular the last real entry of each label is included and the sentinel is not. Second, the random character list is not empty for tribe and type pairs that used to yield candidates. Third, the rolled faith label stays in the valid range. A play check should confirm that the world map music is right for both story types, that the start script runs after the popup, and that control returns to the idle map state when the script ends.